Card IDs and the fixed-change value come out wrong when their top byte is 0x80 or higher. Instead of a number within the 32-bit range they turn into huge, meaningless values. Also, after one card-data record is processed, the next incoming record is apparently handled as if it were already finished. Card IDs and values should always be correct 32-bit numbers, and every record should be processed from a clean state.

The code builds a four-byte little-endian value by adding each byte times 1, 256, 65536 and 16777216. In the top-byte step, both for ulCardID from s.aFingerPrint[j + 3] and for case 3 of the bFixChangedValue handling, the multiplication runs in int and only then is the result cast to ulong. A byte of 128 or more times 16777216 overflows int and goes negative. The cast to ulong then sign-extends it, so the ID is far above the 32-bit range. The 256 and 65536 steps cannot overflow, since 255 × 65536 still fits in an int, so I leave them as they are. The fix is to cast the byte to ulong before multiplying, so the arithmetic itself runs in 64 bits. Casting the product afterwards would still be too late.

Separately, the block that resets the per-record state (sMonth, sDay, ullTemp) does not reset bIncomingIsFinished. So a flag set by one record probably carries over into the next. I reset it to false there as well. Tests should check that a top byte of 0x80 gives 2147483648 and that four 0xFF bytes give 4294967295, and that a second record in one stream is parsed fully.